The car script holds its skidmarks manager as a plain object and calls its skid-mark method through reflection, using the method name as a string, in the two places where wheels slip. This is slow in a per-physics-step path, it allocates an argument array on each call, and it hides mistakes from the compiler. A renamed method or a changed signature only fails at runtime. I want the script to talk to the skidmarks component directly, with compile-time checking, while drawing skid marks exactly as it does today.

Right now `IkiCar` declares `skidmarks` as `object` and fills it in `Start`-time setup with `FindObjectOfType(typeof(Skidmarks))`. Then, in the two slip branches, it sets `ua.lastSkidMark` by calling `skidmarks.GetType().InvokeMember("AddSkidMark", ...)`. That call builds a fresh `object[]` holding the hit point, the normal, the intensity `Mathf.Abs(slip) / 20 + Mathf.Abs(fSlip) / 10f` and the previous mark index, and casts the boxed result back to `int`. The whole thing probably looks like a mechanical port from a dynamically typed script. `Skidmarks` is already a known type in the project, so nothing stops a typed reference.

My fix is to type the field as `Skidmarks`, cast the `FindObjectOfType` result to it, and call `AddSkidMark` directly with the same four arguments in both places. I could also switch to the generic `FindObjectOfType<Skidmarks>()`. Keeping the `typeof` form with a cast is the smallest change and matches the surrounding style, so I'll do that. I'm leaving the existing `Skidmarks` class as it is, and nothing else in the project needs to change as long as `AddSkidMark` is public. This presumes it takes `(Vector3, Vector3, float, int)` and returns `int`, which the current `(int)` cast on the reflective result suggests. I still need to look at its declaration to make sure the parameter types line up. With reflection, a mismatch only surfaced at runtime. Now the compiler will catch it, which is the point.

On edge cases: if there's no `Skidmarks` in the scene, the field is null in both versions. Before, `skidmarks.GetType()` would throw a NullReferenceException. Now the direct call throws the same way. So behaviour on that path doesn't change, and I'm not adding a null guard here. That would be a separate decision about whether a missing skidmarks object should be allowed. The explicit cast is fine because `FindObjectOfType` returns either null or an instance of the requested type.

To test it, I'll drive the car in a scene with a `Skidmarks` object, brake hard and steer into a slide so both slip branches run. I'll check that marks appear and connect continuously, which shows the `lastSkidMark` index is still passed back in and stored correctly. A compile check of the project also confirms the signature matches.